Picking a network in the network settings detail does not reliably tell listeners which network was chosen. When it does fire, it sends the list position rather than the network's ID, and it can fire with nothing selected. Subscribers need the chosen network's ID.

Today ComboBoxEdit_Networks_SelectedIndexChanged raises SelectedNetworkChanged with comboBoxEdit_Networks.SelectedIndex. That is only a position in the list, and it is -1 after an empty list is assigned. The handler is probably never subscribed in the constructor, so picking an entry may not reach SelectedNetworkChanged at all. I still need to check the designer file. If the designer already wires it, subscribing again would raise the event twice. I will wire it in the constructor after the list setup and UpdateComboBoxButtonVisibility. The handler will pass SelectedNetwork.ID, which is what the event's name promises. I prefer this to passing the index and making each subscriber map it back through the list it assigned.

For the edge cases, the handler stays silent when SelectedIndex is below 0 or SelectedNetwork is null, so clearing the list raises nothing. The doc comment has to change to say this. The setters still assign SelectedIndex, so the event can still fire without user input. A test should give two networks with IDs 11 and 22, select index 1, and check that exactly one event arrives carrying 22 and that SelectedNetwork is "Office".